The ad code hardcodes game id 13 in two places: when a game id list is parsed, 13 is always skipped, and the "more games" button always opens the other-games page with 13. When the code runs inside another game, it hides the wrong game from the list and reports the wrong game. Both should use the game that is actually running.

At present the parsing loop that turns strList into outputList drops any entry equal to the literal 13, and the "moreGames" case in the full-screen ad handler calls Tools.openOurGames(13, TordeNo.g.cfg.onlineID). Both are meant to mean "the current game": the list should not advertise the game the player is already in, and the more-games link should say which game it came from. The literal only holds for one title. TordeNo.g.gameID already holds the running game's id, so I use it in both places. I could pass currentGameID down into the parser, as reloadOwnAdInformation does, but the click handler already reads TordeNo.g globally, so reading gameID the same way is the simpler and more consistent choice.

While I'm here I'll inline two temporaries: the checksum in the ownAdsString method and the element returned after resetting currentOwnAd. Behavior stays the same. A test should show that when gameID is set to a value other than 13, the parsed list drops that id and keeps 13, and that the more-games path passes gameID to openOurGames.